Two bugs need fixing. If I press Escape on the game-over screen and then choose No in the settings dialog, the game-over UI disappears. After the boss is killed, its already-scheduled bullet rings and bursts keep spawning bullets. Closing settings should restore the screen as it was, and a dead boss should stop firing.

Opening settings sets Time.timeScale to 0 and forces both UIRoot and setting active. OnClickNo then deactivates UIRoot unconditionally. That is right when settings were opened mid-game, when the root was hidden, but wrong on the game-over screen, where the root was already showing. I'll have the open handler record whether UIRoot was active and have OnClickNo restore that state, instead of always hiding or always showing it. I'll record it only when setting is not already active, so a second Escape while the dialog is open doesn't overwrite the saved value with true. In the test, after the game-over assertions, I press Escape, tap OnClickNo, and check that the result still ends with "GameOver 1".

In Boss, each bullet pattern is a DOTween sequence with staggered AppendInterval delays. Those callbacks fire even after the boss has been killed and deactivated. Killing every sequence would mean keeping track of all of them. A simpler fix is an early return in each callback when gameObject is not activeSelf. The boss test then despawns every enemy bullet after killing the boss, waits one second, and asserts that none reappear. After that it waits out the rest of the time and checks that the state reaches 11.